The SetupDfirTerminal helpers, like the other terminal, node and wire helpers in the Dfir operations code, can only be called as static methods with the terminal passed in. Callers should be able to call them directly on a Dfir Terminal, fluently and consistently with the rest of the helper code.

Both SetupDfirTerminal overloads, the one taking a source model Terminal and the one taking a name string, are plain public static methods whose first parameter is the Dfir Terminal. Other helpers in the same namespace are turning into extension methods on Terminal, Node and Wire, and some call sites probably already use or will use the instance-style form. Those calls won't compile until these two methods become extensions too. The fix is to put `this` on the first parameter of each overload. That is probably only possible because the containing class is already a static, non-generic, top-level class, which I should confirm.

Existing static-form calls keep compiling unchanged, so no caller is forced to move. I still need to check whether files calling the new form have the right using for this namespace. I also need to check that no other extension named SetupDfirTerminal on Terminal, with the same parameter list, makes the call ambiguous. The bodies are untouched, so an existing source model id is still kept. A test should call both overloads in extension form and check that the terminal attributes end up the same as with the static form.